String values read from a drive come back padded with '\0' characters because the whole 32-byte buffer is decoded and the reported length is ignored. The result should contain only the valid characters. Separately, an SDO read or write can misbehave if acquiring the SDO channel fails, and deferred writes can race with other threads that start or stop deferral. Both should hold up under failure and concurrent use.

For string-typed values, the default branch of the decoder calls `_encoding.GetChars(data)` on the entire buffer, so anything past `dataLen` becomes trailing NUL characters that callers have to strip or that break comparisons. I'll decode only `data[0..dataLen)` by passing an offset of 0 and a count of `(int)dataLen`. I should check that `dataLen` can never exceed the buffer length, since `GetChars` would throw then. A test should read a short string and assert there are no trailing '\0' characters and that the length matches.

In both SDO paths, `AcquireSdoChannel` is called inside the `try`. The matching `finally` probably releases the channel, so if acquisition itself throws, we would release a channel we never held. I'll move the acquire to just before the `try`. It still comes before the second `IsMediumAvailable` check, which keeps the point of the existing comment about state changing while we wait. A test should make acquisition throw and verify that no release happens.

`DeferredWrite` reads `_deferredWriteRequests` and pushes onto it without synchronization. Another thread could null or swap the field between the check and the push. I'll wrap the check and push in `lock (this)`. This only helps if the code that creates and drains `_deferredWriteRequests` takes the same lock, and that still needs a look.